The request board tests cover opening and fulfilling other players' requests. Nothing checks that a player can post their own request from an empty slot on the board. I want a test where Hana picks a carrot (にんじん) through the item search, confirms the request, and pays for it. It should check the displayed price, that the new request is stored with the right item, and that her gold goes down by that price.

The existing tests in this class drive the game through m_Game.Run with scripted clicks and waits, using the Hud and Info path prefixes and the OpenTheFirstRequest and CloseTheRequests sequences. They all work with requests that already exist. The flow for creating a new request is untested: main menu, Button_Request, the empty RequestUserSlot, the search window (Window_RequestSelect) with its InputSearch and Button_Search, picking the result slot, then Window_RequestReady with Button_Signup and the common message box's OK. So a regression in posting, charging or storing a request would go unnoticed.

I'll write it as one more [Fact] in the same scripted style rather than adding helpers, since this flow is used only once here. I look up Hana in m_Game.Server.Players() by nickname and record her gold before the run, so the assertion depends on the difference and not on the seed value. The test should pin down four things. The ready window shows Price "40". The info panel then names にんじん. Hana.MyRequests holds exactly one entry whose itemId is 3002. Her gold has dropped by exactly 40. I run CloseTheRequests before asserting so a failure doesn't leave the UI open for the next test. The waits after the clicks that change windows give the UI time to update.